After the game starts, the loading screen never properly gives way to the game. Loading is never marked as done, the HUD buttons (currency, people, shop, stats, game, Game Center) are never found, so showing them would hit null references, and the music and the GameManager's own audio stay muted forever. When loading finishes, the loading screen and mask should go, the HUD should appear and sound should come back. While loading is not done, the screen should keep waiting.

Right now Awake mutes both the Music AudioSource and the manager's own audio, and its comment admits that nothing unmutes them. LoadScreenTimer blinks the label until loading ends. It then hides the label and background, calls NGUITools.SetActive on hudCurrency, peopleButton, shopButton, statsButton, gameButton and gameCenterButton, and only then drops menuMask. No code looks up those six fields, and Start only yields a frame. As far as I can tell doneLoading is never set, so the timer probably never leaves its loop. If it did, it would pass nulls to SetActive.

I'll have Start find the six HUD objects by name, yield once, and then set doneLoading. Because the lookups come before the flag, the fields are assigned before the timer can reach the SetActive calls. I keep the finds out of Awake because Awake already runs under the loading screen and the HUD is only needed at the end. Start is also the natural place for "loading is done". The unmute goes into LoadScreenTimer right after the HUD comes on and before menuMask is hidden, so sound returns when the screen goes, not during it. The mask stays last so no input gets through early. Both comments need updating to match.

Tests should pin down several things. Before the timer ends, the label blinks and the background and mask stay up. Afterwards, the label and background are hidden, every HUD object is active, music and manager audio are unmuted, and the mask is down. If Start never runs, the loading screen must keep waiting. Debug options should appear only after loading, and only when debug is enabled. The test scene needs the HUD objects created under the names Start looks up.